After taking a route, the "arrived" message from the comms character comes at the wrong time, and there can be two of them for one trip. DestinationChanged events carry the arrived flag the wrong way round. At departure they say the ship has arrived, and when the warp settles they say it has not. Each trip should bring exactly one arrival message, sent after the ship is really there.

Right now the travel method publishes DestinationChanged with arrived = true as soon as it calls Go(i). That is at departure, and the scene only swaps after departSeconds. Then the warp update loop publishes arrived = false once u >= st, when warpT goes to -1. The comment at departure even says the second event has arrived false. So the flag is inverted relative to what it means. The fix is to swap the two values: false at departure, true in the settle branch. The settle branch uses list[current].id, which is correct because Apply has already made current the new stop by then. I keep both events rather than dropping one, so listeners can still react to a departure.

The comms handler currently ignores the flag and reacts to any change after the first 15 s. It needs to return on !e.arrived so that departures produce nothing. A test should buy a route, wait until an "arrived" message appears, wait longer, and confirm there is exactly one.